Reinstalling a modpack can lose a player's files. If the new pack ships a file that already sits in one of the player's folders, such as a resource pack, the restore silently stops partway through that folder. The backup is then deleted anyway, so the player's other files in that folder are gone.

A failed rename of the fresh install into place also leaves the old instance only in the backup. A zip entry that fails to extract is skipped, yet the install is still recorded as complete.

Reinstalls should never lose player content, and a broken install should fail loudly.

Today the reinstall flow moves the new staging folder onto `instanceDir` with a bare `Directory.Move`. It then copies saves, screenshots, resourcepacks and shaderpacks back from `backup` through `CopyDirectory(src, dst, overwrite: false)` inside a `try { } catch { }`, and unconditionally deletes `backup`. `CopyDirectory` calls `File.Copy(f, dest, overwrite)`, and with overwrite false that throws as soon as it meets a file the pack already shipped. The empty catch swallows it, and every file after that point is never copied. Deleting the backup afterwards makes the loss permanent.

So there are two fixes. `CopyDirectory` with overwrite off should skip a file already at the target and carry on, which is what "merge without overwriting" is meant to mean. The restore loop also needs to remember whether anything failed, both in the folder copies and in the two single-file copies, and delete `backup` only when everything came back. A leftover backup folder is far better than a lost save.

For the move, if `Directory.Move(staging, instanceDir)` throws, I want the old instance put back. I do that only when `backup` exists and `instanceDir` does not, so I never clobber a partial result, and then I rethrow.

Extraction is a separate problem. `e.ExtractToFile(dest, true)` inside an empty catch means an entry .NET cannot unpack, such as one using an unsupported compression method, just vanishes, and the pack looks installed. I wrap the failure in an `IOException` whose message starts with "整合包文件解包失败：" followed by the relative path and the inner message. That makes the install fail before the manifest is written, so `GetInstalled` should stay null. The mrpack overrides loop has the same swallow and should fail the same way.

Tests should pin these down. Reinstalling a pack that ships `resourcepacks/fanhua.zip` must keep a player-made `resourcepacks/mine/pack.mcmeta`, and no `.backup-<id>-*` folder may remain after a clean restore. A zip whose central directory declares an unsupported method must throw an `IOException` with that message prefix and leave nothing recorded as installed.